A page whose configured font colour is bad hex (for example "#FFF" on a card field) does not load properly today, because the colour comes back as nothing. The page should still open, with that field shown in the red fallback colour and valid colours kept as configured.

At present FromHex returns null on any parse failure whenever useFallbackColorOnParseFail is false, even if the caller passed an explicit fallbackColor. That argument is silently dropped. The colour-definition path in the DAL then reads col.IsFallback on the result, so a null there probably breaks the page load. I could patch that caller with a null check, but it is odd for a given fallback to be ignored. So I'm narrowing the null return to the case where no fallbackColor is given and the flag is false. The flag then only controls whether red stands in by default. Any other callers that pass both a fallback and false and expect null still need a look.

The existing path stays: a failure returns a new copy of the fallback marked IsFallback, so shared constants such as ConstRed are never flagged. I'll update the FromHex parameter doc and the ConvertColorDefinition summary to match. A test should load the card with Name set to "#FFF" and City to a valid green. Name should come back with ConstRed's ArgbInt, IsFallback true and IsDalDefined false. City should come back with its parsed value, not a fallback, and IsDalDefined true.